The table-command round-trip test in TableQueryEditorTests saves the catalogue and then calls LoadDefault twice. It never clears the on-disk drivers folder, so it may pass without really exercising a fresh load. It should reload the way the program does on its next start, matching the other tests.

Right now the test applies the table command and calls Drivers.Save(file). It then calls Drivers.LoadDefault() twice in a row and checks that GetTableCommands("Volume_Level", True) gives back three named levels, the second with the right bytes. DriversTreeTests does something different: it deletes DriverUtl.GetConfigDriversDir() between the save and the load. That forces the catalogue to be rebuilt from the saved file instead of from whatever the folder already holds. Without the delete, the reload in this test could read stale or already-extracted data, so the round trip is weaker than it looks. The doubled LoadDefault call is probably an attempt to make up for this.

Rather than copy the three-line sequence into yet another test, I'll put it in a shared helper in the Catalogue test module. I'll use that helper in this test and in both spots in DriversTreeTests. The assertions stay the same: level names, order, and the "VOL 5" plus carriage-return bytes after a real reload. Other tests that do save-then-load probably need a look too.